Moving from one kind of place to another, such as leaving a city for a mine or ruins, can leave the old scene showing or hide the wrong one. The hide step looks up the type of the current place, not the place being left. The scene that was shown before must be the one that gets hidden, whatever type the new place has.

The hide routine keeps using placeIndex from the previous Show. The comment says this is deliberate, so the old scene is hidden. But the switch that picks which collection to hide from reads TraderManager.Instance.CurrentPlace.Type. By the time hide runs, that probably already points to the new destination. The result is a mismatched pair: the old index with the new type. If I go from a city to ruins, the city branch never runs and towns[placeIndex].OnHide is skipped. Going the other way can index into the wrong array. The bounds check only stops out-of-range access, not a wrong array.

The fix that matches the existing design is to remember the type next to the index. I'll store it in a field at the same point in Show where placeIndex is assigned, and switch on that field when hiding. I'd rather not read the type again from the manager. That is what causes the bug. At first the field holds the enum default, but placeIndex is -1 then, so the bounds check still skips every branch. Show itself still switches on the current type, which is correct. A test should move City to another type and back, and check that the city's OnHide runs and nothing else is hidden wrongly.